When the user presses pass and no teammate lies along the stick, the ball goes back toward the passer instead of forward. Also, after the computer tackles an idle user, the user's player seems to retake the ball straight away, so possession never changes. Both should behave sensibly.

Every pass now ends in Kick(receiver.transform.position, PassSpeed). When MinorAnglePlayer or FreestPlayerFromOpponents returns the passer himself, the target is his own position. TakeBall has just placed the ball at his position plus facing, so the kick goes back toward him. I want one Pass(receiver, direction) helper that aims at BallTransform.position + direction when the receiver is the passer. Patching only the user pass branch would miss the first-touch and close-opponent branches, which have the same flaw. For those I pass goalDirection. I also make a goalkeeper holding the ball pass on first touch, using IsGoalkeeperBall.

For the tackle, the dispossessed player probably retakes the ball at once. In TakeBall, when the previous toucher is on the other team, I stamp his lastKickTime. I expect the existing kick cooldown then blocks an immediate re-touch, but that needs a check. Tests should pin down a stick pass with no teammate, with a velocity of (20,0,0) and Home(9) as last toucher. They should also check that after a few seconds of an idle user, the away side has the ball more than 5 units from Home(9).